When I select the destination crop rectangle by clicking the bottom-right corner first and then the top-left corner, the selection has no usable area and saving fails with "Error saving image!". The crop should not depend on click order. Picking the two corners in either order should select the same pixels, show the same size, and save the same image.

Once both destination points are set, DstRect takes its X and Y from the first point and computes width and height as second minus first plus one. That works when the top-left is clicked first. The other way round, the width and height come out zero or negative, the size label shows nonsense, and the save path errors out. The fix is to take the smaller coordinate on each axis as the origin and the absolute difference plus one as the extent. This keeps the inclusive convention, so (10,10) to (19,29) is 10 x 20 in either direction. I could instead swap the points in DstCrossPointList when they come in reversed, but that would change state the crosses are drawn from. Normalising only where the rectangle is built is the narrower change. Mixed orders, such as top-right then bottom-left, are covered by treating each axis on its own.

The existing test expects a bottom-right-first pick to fail on save, so it has to change. The new test should click (59,49) and then (50,30) and check that the saved crop is 10 x 20 and has the expected pixel. A separate failing save, with a bad extension, keeps the error-message path covered.